When combat starts, the camera always uses the first or second spline for the slot, whatever its grid x, so the later splines are never used. Each slot's grid x should pick the matching spline across the whole set, staying within range.

In Play(MapLayout, MapLayoutSlot), I get the spline index from Mathf.InverseLerp(0, m_splines.Length - 1, GridPosition.x) and round up with CeilToInt. InverseLerp returns a normalised value from 0 to 1. Rounding that up gives 0 when x is at or below 0, and 1 for any positive x. So with three or more splines, indices 2 and up are never chosen. The comment even claims 0.4 maps to 0.2, which is the normalised value and not an index.

My fix is to scale the InverseLerp result back by (m_splines.Length - 1) before CeilToInt. I keep InverseLerp because its clamping holds the result within 0 to Length-1, which guards the array index. A plain Mathf.Clamp on x would do the same job. I also need to correct the comment. With one spline, InverseLerp over equal bounds should give 0, and 0 times 0 is index 0. An empty array still fails, just as it does now. A test should pin, for three splines: x=0 gives 0, x=0.4 gives 1, x=1.5 gives 2, and negative or too-large x gives 0 or 2.